On a recipe page, tapping a product's icon in the product list likes the recipe instead of showing that product. That is confusing: people expect a product tile to open the product's own page, and liking should happen only through the recipe's Like button. Tapping a product on a recipe should show its details.

Right now the recipe page's product list has no item template of its own. The existing test pins down the odd behaviour: opening "Oat pancakes" and tapping the "\uF12E" glyph, which is the first product's icon, adds a reaction to the store. So a product tap counts as a like. The step list already has a template through CreateRecipeSectionView, and stackProducts should get one too. I'll set it in the constructor with a DataTemplate built from LoadRecipeProductTemplate, so each product shows its photo and name and a tap opens its product page. Liking then goes only through the recipe's Like button.

The test needs to separate the two actions. I'll switch it to "Almond energy bites" and check that its steps and products render. Then I'll tap the Like button, found as button "0" because it probably shows a zero count, and expect exactly one reaction. Last, I'll tap the "Oat Flour" tile and assert that the current page is a ProductView showing that product's description. The seeded data probably needs that recipe and description, which still needs a look.